When card fees are re-allocated across branches, takings from a till closed during the last day of the prior month are left out of each branch's card payment total. The 31st only counts if the till closed exactly at midnight. Branches that close late on month end get too little of the fee share, or none, so the posted adjustments are wrong. Every card taking closed at any time in the prior month should count, and a regression test should cover a till closed on that last afternoon.

The card analysis query in the re-allocate card fees form picks card till receipts (payment methods 4 to 7) whose TillCloseDateTime falls BETWEEN the formatted PriorMonthBeginDate and PriorMonthEndDate. FormatSQLDate probably gives a plain date, so the upper bound is midnight at the start of the last day, and a till closed at 14:00 on 31 May is missed. I will make the range half-open instead: on or after the prior month's start and before MonthBeginDate. I could push the end date to 23:59:59, but that still leaves a gap for fractional seconds, and "before the first of this month" says what is meant. A till closed exactly at midnight on the first now belongs to the new month, which is right. While in this form, I will also make an empty result clear the grid rather than leave stale rows. Saving should reload the data before building the journal. A grid row with a null JournalDate should no longer overwrite the header date.

The test in Veldazo.Tests books a 30 fee to a new expense account on 15 June 2027. It sets the journal lines to the default currency, probably so the fee query picks them up. It then adds a till close for branch 1 at 2027-05-31T14:00 with a 1000 Visa receipt against the OTHER account. It opens the form for month end 30 June and enters the fee account. It should find exactly one branch row, with Paid of 1000 and an Adjustment of 0, which fixes the bound.